The option that sends programming through the lock node over the wireless network has an unclear name in the code, "Lt", that says nothing about what it is. Elsewhere the project calls that network WaveNet (its nodes, the WaveNet manager), so the naming is inconsistent and easy to misread next to the BLE stick and SmartCD.MP options. I want this option named after WaveNet everywhere it is checked. Behaviour must stay exactly the same: this option still goes through the lock node, the BLE stick option through the stick, and anything else through the SmartCD.MP.

Today the lock programming, reading and reset paths each decide which device to use by comparing ProgramDeviceOptions with ProgramDeviceOptions.Lt. In three places a ternary picks NativeMethods.DeviceType.LockNode for Lt, BleStick for ProgramDeviceOptions.BleStick, and SmartCdMp for anything else. Another path builds a NativeMethods.Device directly. For Lt it sets DeviceType to LockNode and fills WnAddress with the node address. Another path, working from the current LockNode in the tree, uses the same ternary again. A comment above the first ternary describes the mapping using the Lt name.

The problem is only the name. "Lt" does not tell a reader that this option means "go over the WaveNet network via the lock node". The rest of the code base now speaks of WaveNet, for example CenNode describing the gateways and routers of the WaveNet network and the main view model's WaveNet manager command. So I am renaming the enum member to WaveNet. Every comparison here switches to it, and the comment is reworded to match. I considered keeping Lt as an alias with the same value. That would leave two names for one option and invite new code to keep using the old one, so a clean rename is better. I am also not folding the repeated ternary into a helper in this step. That would widen the change beyond a naming fix, though the duplication is worth revisiting.

The edge cases are about anything that refers to the option by name rather than by value. If the chosen option is persisted in user settings, or bound from XAML, as its enum name, an existing stored "Lt" would no longer parse after the rename. Settings storage and bindings still need a look. The member's numeric value should stay the same so values stored as numbers keep working. Any resource text or UI label keyed to the old name should also be checked.

Outside this file, the enum definition itself has to change. So do the options dialog or view model that sets ProgramDeviceOptions, and any other switch or comparison on Lt. The compiler will flag the remaining references once the member is gone, which makes the rename easy to finish completely.

A test should pin down that the mapping is unchanged. WaveNet should give DeviceType.LockNode, and in the direct device path it should carry the WnAddress. BleStick should give DeviceType.BleStick. Any other option should fall back to SmartCdMp. If settings are stored by name, a test should also cover loading a previously saved value.